The CharacterState partial class does not build, because several calls use named arguments that the called methods do not declare. The WorldMovementData.Reset call in the anchor-move path passes usePathing. Every CombatManager.QueueTrigger call for status changes, valor, and horde troops added or removed passes paramData. Please fix these calls so they name the right parameters and the project compiles. The calls should keep doing what they plainly intend: reset the movement data for an animated move, and send the status id, count and delta along with each trigger.

At present the anchor path builds a WorldMovementData, calls Reset(usePathing: true), then sets position, animationTime and delay. The status-effect add and remove paths call combatManager.QueueTrigger with a FireTriggersData passed as paramData. This covers OnStatusEffectChanged, OnValiant, OnTroopAdded and OnTroopRemoved. The intent is clear. The trigger should carry paramString, paramInt and paramInt2 to whatever listens. The problem is that C# checks argument names against the callee's declared parameter names, and these names do not match.

Other QueueTrigger calls in the class pass the data as fireTriggersData, for example the OnDeath call in the reanimation path. So that is the name the method most likely declares, and paramData is a stale or wrong name. The same holds for Reset. The flag it takes is about whether the movement will animate, probably called willAnim. That fits this call site, which only resets when animate is true. usePathing does not look like a parameter Reset has.

I could switch to positional arguments, but I'd rather not. QueueTrigger has several optional parameters before the data object, including bools, and passing by position would tie these calls to parameter order. It could also quietly land a value in the wrong slot. Keeping named arguments with the correct names keeps each call self-describing. It also makes a future rename fail loudly instead of silently. I also won't add overloads or aliases to the callees only to accept the old names. That would spread the confusion.

Nothing about behavior should change. The payloads stay exactly as they are. The remove path still sends -stackDelta for OnStatusEffectChanged but plain stackDelta for OnTroopRemoved. That is what the current code says, and I'm not touching it here. Reset(willAnim: true) has to come before the field assignments, as it does now, so position and timing are not wiped afterwards. Sibling partial files have the same kind of mismatch. There, overrideValueCheck should be canFireTriggers, and postSimulationState should be exclusiveTrigger on QueueAndRunTrigger. One call also wraps RemoveStatusEffect in yield return, and I need to check whether that method actually returns an IEnumerator. All of these need fixing together, or the assembly still won't build.

The first check is simply that the project compiles. Beyond that, a test should add and remove stacks of armor, valor and horde on a character in combat. It should confirm that the queued OnStatusEffectChanged, OnValiant, OnTroopAdded and OnTroopRemoved triggers arrive with the expected paramString, paramInt and paramInt2. A second test should move a character to an anchor with animate set. It should confirm the movement data keeps the anchor position, the 0.5 animation time and the 0.2 delay.